The skill class IH cannot be built from its definition data today. Its methods, such as R, read state (for example the flag checked at the start of R) that the class never declares or fills, so it does not compile and this skill kind cannot be used in battle. It should be created from its owner, definition and origin, carrying every value its definition provides.

IH derives from UH and implements QG. R begins by checking this.sn, but the class declares no such field and no constructor that takes the owner, the typed definition HSB<LWB> and the origin LK. Sibling skills follow one pattern. JH passes (GSB) definition to the UH base, unpacks definition.B() and converts references through base.U. NH and EH are getting the same treatment. I'll follow that pattern so IH behaves like the others.

The constructor reads LWB once. It fills seven ZEB fields (B, C, D, E, G, H, I) through base.U from db, dd, de, df, dg, dh and I. It copies the rest straight across: sh from cz (VTB), sj from cy (DUB), sk from B (CUB), sl from C, sm from da (a float), sn from D, so from H, sq from E, sr from G and st from dc. The names on the two sides do not line up, so the mapping is the likeliest place for a slip. UH probably already has a member called C, so the field C needs `new`, and I'll check the callers mean this field. All fields are readonly. A test should build an IH from a known LWB and check each field, especially that sn follows data.D, since it controls the early branch in R.